Setting ControlVisualStyle to Classic on a fresh control does nothing: the visual style is never applied, so the control is not styled until some other value is assigned first. Every first assignment, including Classic, should apply the style, so controls render correctly from the start.

The backing field controlVisualStyle is a plain enum, so it starts at its default, which the property's DefaultValue attribute also names as Classic. The setter returns early when the new value equals the field. A first assignment of Classic therefore looks unchanged and never reaches UpdateVisualStyle; the existing comment even says so. That guard is useful for skipping repeat work, so I want to keep it and only tell "never set" apart from "set to Classic". Making the field a nullable ControlVisualStyle does exactly that. The getter then returns Classic when the field is null, so readers, the designer default and serialization still see Classic.

Comparing a null field with a value is false, so the first set always runs UpdateVisualStyle, and later equal assignments still return early. I should update the comment to match. Any other place in the class that reads the field directly probably has to handle null or go through the property, which still needs a look. A test should check that assigning Classic to a new control runs the styling once, and that assigning it a second time does not run it again.